The Timing mini-game's code has small untidy spots that make it harder to read and maintain. Exception variables in the catch blocks carry throwaway names like `ss` and `sss`. One assignment ends with a stray double semicolon. GetNextTime stores its result in a temporary variable only to return it on the next line. Please clean these up so the file reads consistently with the rest of the mini-games. Behaviour and log messages must stay exactly the same.

The Timing page wraps its game loop, BeginGame and OnAppearing in try/catch blocks. These log through Globals.Log with a method-specific prefix such as "Timing.GameLoop() outer". The caught exceptions are named `ss` or `sss`, and the names mean nothing. The nested catch in GameLoop uses `sss`, while the outer one uses `ss`. Since the catch scopes don't overlap, both can use the conventional `ex`. I'll rename every one to `ex` and keep the log prefixes exactly as they are, so the output stays identical.

Two more spots need tidying. In the result check, `res.Won = true; ;` has an empty statement that does nothing, so I'll drop it. GetNextTime assigns the first unfinished entry from m_Times to `res` and returns it straight away, so I'll return the expression directly. I'm keeping the Where(...).FirstOrDefault() form rather than folding the predicate into FirstOrDefault. The two mean the same thing, and this is a readability pass, not a rewrite. The null-when-all-finished result that callers depend on is preserved.

The other mini-games get the same kind of cleanup, such as clearer field names and dropped duplicate lines. Nothing else in this file needs to change. Every edit here is semantically neutral, so no new tests are required. The checks that matter are that the project still compiles and the Timing game still behaves as before. If there are existing tests for GetNextTime, they should still show it returns the first unfinished item, and null once every item is finished.